After an item's stats are randomized, it can end up with none of an attribute its prefab had, such as a weapon left with no damage. A core attribute should never vanish this way. Any of these attributes missing after generation should get one fresh random value that fits the item's current level and quality. The same random top-up should also work in a mode that draws from the level-1 range and lets the existing level growth scale it up later. This keeps item identity stable and keeps values inside the tuned ranges.

Right now 获取属性科学范围 returns the min and max for one attribute from 装备数值范围配置, based on the item's current 等级 and quality. 在范围内随机 draws a float from a range: reversed bounds are swapped and equal bounds return min. The other generation path uses only the range's upper bound and fixes lower bounds at 0, or 1 for minimum damage. A range whose max is 0 or below leaves the attribute untouched, except that a staff's physical damage is zeroed. That path can therefore leave a prefab attribute at zero. No single step exists that says "give this one attribute one more random roll".

What I need is one private routine that takes an attribute and a flag and adds one random increment. With the flag set, it uses the scientific range at the current level and quality. That is the repair case called from 确保核心属性存在 after generation. With the flag clear, it reads the range as if the item were level 1, on the assumption that 生成随机装备数值's level growth formula scales it afterwards. I still need to check that the callers using that mode really run the growth step after this call.

For the level-1 lookup, I could give 获取属性科学范围 a level parameter. But it is public and already has other callers. Instead I set this.等级 to 1 for the call and restore it in a finally block. The item's level then cannot be left wrong, even if the config lookup throws. I also change that method's tuple element names to 最小值 and 最大值 so the new code reads naturally. Any caller that still uses .min or .max needs a look. I add to the existing value rather than assign, so anything already on the item is kept. I chose this over re-running full generation, which would overwrite attributes that are already fine.

Edge cases follow. If the range max is 0 or below, I return without touching anything, which matches the existing generation path. Integer stats round through 安全四舍五入到Int and get at least 1. Otherwise a tiny range could "restore" an attribute to a value that still reads as not in effect. The increment is added with 安全相加到Int so large values do not overflow. Float stats take the raw increment: 移动速度, 暴击概率, 暴击伤害, 闪避率 and 冷却缩减. Physical and magic damage are different because they are pairs. I draw twice and add the smaller increment to the minimum and the larger to the maximum. That way a min-damage increment never exceeds the max-damage increment. Any attribute type not listed in the switch is ignored.

Alongside this, the same class gains 获取当前核心属性集合, which snapshots which attributes are in effect on the reset base. It also gains 确保核心属性存在, which calls the new routine for every core attribute still not in effect after randomization. Several formatting helpers lose their static modifier, and a few enum references are corrected. Those are probably needed for the partial class to build cleanly. I should also check that 是否属性已生效 treats a damage pair as in effect once its max is above zero.

Tests should pin down several points. An item whose prefab damage is zeroed by generation comes back with damage, and the minimum increment is no larger than the maximum increment. 等级 is unchanged after a call in either mode. In non-scientific mode the increment falls within the level-1 range. A range with max 0 changes nothing. An integer stat with a tiny range still gains at least 1.